The file name dialog works, but its internal names describe something it does not do. The confirmation checkbox is named as a backup option, yet it only appears for a name that does not exist yet and confirms creating that file. The dialog reports this as "replace", so the caller reads as if it overwrites a file when it actually writes a fresh one. The OK handler is named as if it also served Cancel. I want the names to match the behaviour so the create-new-file path is not misread, with nothing changing for users.

Today FileNameDialog shows a checkbox, checkBoxBackup, only when the typed name is non-empty and matches none of the existing names. Its text comes from a template holding a "<VERSION-STRING>" placeholder (an unclear name, but I leave it alone). The placeholder is filled with the typed path on every edit, and the box is unticked again. OK is enabled only for a non-empty name that is either already known or has the box ticked. On OK, buttonOKCancel_Click stores the checkbox state through SetShouldReplace, counting it only while it is visible. MainForm then calls ShouldReplace() and, when it is true, saves a new document containing just the new bean under the chosen name in the current directory. Otherwise it inserts the bean into the existing file.

Nothing is broken; the names are. "Backup" and "replace" both suggest an existing file is being kept aside or overwritten, while the flag really means "this name is new, create it". The MainForm comment repeats the error by calling that branch "replacing". buttonOKCancel_Click is wired only to buttonOK.Click, and Cancel has its own buttonCancel_Click. lastCheckBoxText is not the last text shown but the designer's original template, kept so the placeholder can be filled again after the text has been overwritten.

I could add comments explaining the mismatch, but the names are what readers see at the call site, so I rename them. The checkbox becomes checkBoxCreate, the flag and its accessors become shouldCreate, ShouldCreate and SetShouldCreate, the handlers become buttonOK_Click and checkBoxCreate_CheckedChanged, and the template field becomes originalCheckBoxText. Logic, conditions and visible text stay exactly as they are.

The rename has to reach every place that refers to these names, and some of those references do not break the build when missed. In the designer partial I change the field, the construction, the Name property string "checkBoxBackup", the control registration and both event hookups, since those delegates point at the renamed methods. MainForm's call to ShouldReplace() must become ShouldCreate(), and I reword its comment to speak of a new file. The edit test looks the checkbox up by the string "checkBoxBackup" through Fixture.Get. That probably resolves by name at runtime, so a stale string would only fail when the test runs. I still need to search the rest of the project for other uses of these names, including resource or localisation entries tied to the old control name.

Behaviour does not change, so the existing test remains the right guard once it uses "checkBoxCreate". It checks that OK is disabled for an empty name and for a new name left unticked, and that ticking the box and clicking OK goes through. If it passes unchanged apart from the string, the renamed control was found and the dialog behaves as before.